The resilience results view model still reads time series columns by their old generic names: Throughput for the battery, Output for generator runtime, and Fuel for fuel consumption. The column names are now component-specific, so these lookups no longer match what the model offers. The battery, generator-runtime and fuel figures for outage and non-outage periods need to read the right columns again, so the resilience results show correct daily values.

This view model pulls three series from `_timeSeries.GetTimeSeriesColumn`. The first is the first storage unit's series under `ColumnName.Throughput`, which it splits into outage and non-outage timesteps. The second is each generator's series under `ColumnName.Output`, which it turns into a 1-or-0 running flag for daily runtime. The third is each generator's series under `ColumnName.Fuel`, split the same way. The `ColumnName` set now uses prefixed, per-component names, so these members no longer line up. Related code already uses `StorageInputPower`, `GeneratorPowerOutput` and `GeneratorFuelConsumption`. I'll switch to those here too and add the `BelviNia.Utils` using, which the sibling files pick up as well.

One thing needs care. The battery figure moves from "throughput" to "input power." I am matching the other resilience view model, which already uses `StorageInputPower` for the storage value. Whether input power means the same as the old throughput for the outage/non-outage split is worth a look. If input power can be negative while discharging, the daily sums could change sign or size compared with before. The runtime rule stays as it is: any positive output counts as running.

A test should build a small time series with storage and generator columns under the new names. It should then check that the daily battery, runtime and fuel figures read those columns over the expected outage window, and that the values are non-zero.